The Active Directory object picker dialog can hand the native picker a stale pointer to its scope information. The pointer is captured once during setup and kept in the options structure. If the garbage collector later moves the dialog object, Initialize receives an address that no longer points to the scope data. This can make the dialog fail or misbehave intermittently. The scope data should be valid at every Initialize call.

Right now the constructor takes the address of the scopeInfo field inside a fixed block and stores it in optionsInfo.aDsScopeInfos. It keeps that pointer after the block ends. The existing comment admits the problem: both structs are fields of the managed object, so a compacting GC can move them. When RunDialog later calls objectPicker.Initialize(ref optionsInfo), which happens whenever initializeRequired is set, the embedded pointer may be stale. Pinning the whole object for its lifetime with a GCHandle would also work, but that holds a pin for as long as the component lives, possibly indefinitely. It is simpler to pin only for the duration of the native call. So in RunDialog I take &scopeInfo again inside a fixed block, assign aDsScopeInfos, and call Initialize within that block. RunDialog therefore needs the unsafe modifier.

The constructor assignment can stay. It is harmless because it gets overwritten before use. I update its comment to say that RunDialog refreshes the pointer. I assume the native Initialize copies the scope data rather than keeping the pointer after it returns. I should still confirm that against the API contract. Any other place that passes optionsInfo to native code would need the same treatment, and that still needs a look. A reliable test is hard, but forcing GC.Collect between construction and ShowDialog across repeated runs should exercise the path.